Cloning a CandleDataPoint gives back a copy that has lost its label and is no longer marked empty, even when the original had both set. A clone should be a faithful copy, keeping the label and empty state along with the price, volume and appearance values.

Right now CandleDataPoint.Clone builds a new point and copies the price fields it knows about, including High, Low and Volume. It also copies PE, cloning it so the appearance isn't shared. Label and Empty are never assigned, so a copy comes back with the default label and without the empty flag. The doc comment even records this as the behaviour. I think it's an oversight, not a design choice. Any code that clones points and then relies on the label for display, or on Empty to skip a point, quietly gets the wrong result.

The fix is to assign Label and Empty from this in Clone, next to the other copies. I also need to rewrite the summary to say both values are kept. PE keeps its deep clone. A test should clone a point that has a non-default label and Empty set to true, then check that both match the original. It should also check that PE is still a distinct object.